The profiling code uses several different enum names for "no particular time type" (Simple, Default, Unknown, and Elapsed in the design-time sample tree), so the names are inconsistent and code may stop building as the enum is cleaned up. The wanted outcome is one agreed "no type" value used everywhere, so nodes, events and designer samples all agree.

The design-time part of this view model builds a small sample tree for the designer. It adds two root steps, "rootNode" and "rootNode2", and gives the first one two children that are both named "Child1". Every one of these sample nodes is tagged ProfilingTimeType.Elapsed. These nodes are placeholders. They stand for no real measurement, so a concrete time type on them is misleading. The enum is being tidied at the same time. Elsewhere the "nothing" cases (Simple, Default, Unknown) become NONE, and the casing becomes consistent with AsyncTaskRoot and WaitFor. Elapsed probably does not survive that cleanup either.

I will tag the sample nodes with NONE. The single-argument NodeWrapper(text) constructor now defaults to NONE, so I could drop the argument. I prefer to keep the two-argument call because it makes the intent visible in the designer data. The tree's shape stays the same, including the deliberate duplicate children. I still need to check the rest of the project for remaining uses of the old member names. A test should pin down that the design-time view model still has two roots, that the first root has two children, and that all of them carry NONE.